In the branch-move option dialogs, the contact and task fields that the derived option classes add (the contact count and the contact-task scope, and the task count) are given a hardcoded group index of 1 in their detail-view layout. Their groups' placement relative to the base class's fields should be set in one shared place instead of being repeated per class. That keeps the layouts consistent and easy to reorder.

Right now ContactBranchMoveOptions puts ContactCount and TaskScope into ContactsAndTasksGroup with a literal 1 as the DetailViewLayout group index. TaskBranchMoveOptions does the same for TaskCount in the "Tasks" group. Each derived class repeats the magic number, so shifting where derived groups sit relative to whatever BranchMoveOptionsBase lays out means hunting down every literal. I'd rather refer to a single DerivedGroupIndex constant that subclasses can reach, probably declared on BranchMoveOptionsBase. Its value and whether the base's own groups use a related constant still need a look, along with the other subclasses.

The Index attributes (0 for the counts, 1 for TaskScope) order fields within a group, not the group itself, so they stay. A test or a manual check of the generated detail views should confirm that both derived groups still land where they did before and that field order inside each group is unchanged.